The script function isDateTimeSA handles its isServerTime flag backwards. Scripts that say the date is in server time get the local-time handling, and the other way round. Date checks near day, month or year boundaries can then give the wrong answer. The flag should mean what it says.

Right now, when isServerTime is false, isDateTimeSA passes the parsed string to isDateTime unchanged, with false as the second argument. When it is true, it runs the parsed value through Timer.Statics.getLocalTime and passes true. So a caller who says the string is already server time gets it converted, and a caller with a local time gets it untouched. The flag is inverted at both points. If I fix only the conversion or only the argument, the value and the flag disagree, and isDateTime probably compares against the wrong clock. I swap both together: the parsed value stays as is when serverTime is true and is converted otherwise, and isDateTime receives !serverTime. I still need to confirm that its second parameter reads that way.

Existing scripts may have worked around the old behaviour by passing the opposite flag. I should search for callers before relying on this. A test should use a timezone offset and a date string close to midnight or a month end. It should check that true and false give the expected, different results for the year, month and day checks.